The lambda and delegate parameters in our JSON-RPC proxy decoding code carry numbered names such as _value_141, _value_142 and _value_152. Each call site gets its own number, even though every one of them is a lambda or anonymous delegate scoped to a single expression. The numbers have no meaning to a reader. They also churn whenever methods are added or reordered, which makes reviews noisy and hides real changes. The wanted outcome is that these decode parameters share one stable name everywhere, and that behaviour is identical.

In the GetAllPortGroups blocking and async paths, the code takes the "_ret_" JSON array, selects each element into a KeyValuePair of the "key" string and a PortGroup. The PortGroup comes from ObjectProxy.Decode followed by StaticCast. DictionaryHelper.Create then builds the dictionary. The element parameter is named _value_141 in one path and _value_142 in the other. The same pattern of running numbers appears across other proxies, such as PowerDeviceManager, AccessPort and the OutletPort list decoding. Those use both lambdas and anonymous delegates.

The numbering is unnecessary because a lambda or anonymous-delegate parameter is scoped to its own body, so reusing _value in separate expressions cannot clash. The fix is simply to rename every such parameter to _value. I will not try to make the numbering stable, because any index-based scheme would still shift when methods change. The one real risk is a rename landing where an enclosing local or parameter is already called _value, or inside a nested Select. In C# before version 8 that is a compile error for a lambda parameter, so the build would catch it; from version 8 on, the inner name compiles and shadows the outer one. Still, I should check nested decodes of dictionaries of lists, if any exist, and give the inner one a distinct name.

Each rename must reach every reference inside its body. In the key/value case that means both the "key" and "value" indexers. A rename that missed one reference would fail to compile rather than bind elsewhere. The other proxies need the same treatment so the naming is uniform. Existing decode tests should pass unchanged: an array of key/value pairs maps to the right proxies, and an empty array gives an empty collection.